The test helpers keep two parallel parsers of the `screen` dump. `Board` reads only plain clickable tiles and their colour. A separate `FieldView` knows about covers, specials, fixed tiles and hint bobbing. The two should become one board view that every test uses, so the parsing lives in one place and tests on levels with obstacles count tiles correctly.

Today `Board` matches a tile only when its line is followed directly by a MainSprite line, and keeps a private number-and-colour map behind `Count`, `Colours` and a three-in-a-row check. That regex probably misses tiles that carry covers or extra parts. `FieldView` already parses every Tile(Clone) part into a `Tile` with colour, special, covers, `Fixed` and `Bobs`, and it finds swaps through runs. I am folding `FieldView`'s parsing into `Board` and exposing its public `Tiles` dictionary, rather than keeping both parsers in sync.

With the private map gone, callers count through `Tiles.Count`, so this field test asserts `board.Tiles.Count` is 49 both before and after the scoring swap. `ScoringSwap` and `Colours` still have to work on the new tile model, since the booster tests compare `Colours()` before and after the mixer. Any remaining `FieldView` users need to move over to `Board`. The test should pin that a plain level still yields 49 tiles and that a scoring swap keeps the board full.